In single-enemy mode, a Throwable checks that `enemyInRangeOfAttack` exists but then computes damage and applies the hit to `enemyInRange`. That is a different field, so the projectile can hurt the wrong target. It may also fail outright when that field is null. The damage should land on the enemy that was actually checked.

Right now, in the single-enemy branch of Throwable, the guard tests `enemyInRangeOfAttack != null`. The body then calls `AttacksParameters.CalcDamage`, `AttacksParameters.CalcStatus` and `receiveDamage` on `enemyInRange`. The guard and the target disagree. If `enemyInRange` is null while `enemyInRangeOfAttack` is set, this probably throws. If both are set but point to different enemies, damage and status go to an enemy that was never validated for this attack. The fix is to use `enemyInRangeOfAttack` consistently: for the damage calc, the status calc and the receiver. The `Mathf.Max(1, ...)` floor and the other `receiveDamage` arguments stay as they are.

Entity's single-enemy attack path has the same guard/target mismatch, so I'm changing it the same way. Other uses of `enemyInRange` elsewhere still need a look. A test should set `enemyInRangeOfAttack` to one enemy and `enemyInRange` to a different enemy or null. It should then assert that only the first enemy receives damage of at least 1, and that nothing throws.